Several gameplay and UI classes name local variables and parameters in ways that hide what they hold. In the newbie guide code, the guide's target object is held in a local called `transform`, which reads like the component's own transform. Elsewhere, names such as `component`, `componentInChildren`, `componentsInChildren`, `original` and `comp2` say nothing about their contents. These names make the code harder to read and easy to misuse when it is edited. Each of these should carry a name that says what it is, and runtime behaviour must stay exactly the same.

The newbie guide class looks up the object the arrow points at through GetTransform. It stores the result in a local named `transform`, both in the GUI drawing method and in the per-frame update. GetTransform uses the same local name, and GetScreenPos takes a parameter of that name. The class has Update and OnGUI, so it is probably a Unity component, and `transform` is then the name of the inherited property for the component's own Transform. Each local shadows that property. A reader sees `transform.root.FindChild("Camera")` or `transform.gameObject.activeSelf` and has to check the scope to learn that it means the guide target and not this object.

The risk is more than readability. Because of the shadowing, a later edit that moves code, or removes or renames the declaration, can still compile, with `transform` silently bound to the component's own Transform. The arrow would then be positioned on, and the camera looked up from, the wrong object, and nothing would point out the error. A name like `target` matches what the value is. It also matches the surrounding vocabulary, such as `mArrow.mNameTarget`, and removes the collision.

I rename rather than restructure. I could have cached the target in a field between Update and OnGUI, but the comment says the lookup is repeated on each GUI call on purpose, because the target can be removed between the two. So GetTransform stays as it is and is still called from both places. Only the local and parameter names change. The null checks, the `activeSelf` checks, the 0.2 slow-down factor in the `waitingTime` accumulation and the PassType branching stay exactly as they are. The calls into DisableFrameColliders, DisableInstanceScene and MoveCamToObj receive the same value under its new name.

The main hazard is a missed use. If I rename a declaration but leave one reference as `transform`, the compiler does not complain, since the inherited property fills the gap. I need to look at every occurrence inside the drawing method, the update method, GetScreenPos and GetTransform. I must make sure each one now says `target`, except where `transform` is member access on another object: `root.transform.Find(...)` and `go.transform` are GameObject properties and are correct as written. The FindChild calls on `target.root` in the camera selection also have to move over together with the null handling earlier in the method.

The same cleanup applies in other files, with no shadowing involved, just vague names. The toast camera found with GetComponentInChildren becomes `toastCamera`. The ItemFrame from EnsureComponent becomes `itemFrame`. The loaded ground resource becomes `groundRes`. In the building operation code, the arrays of HarvestBtnClk and IndicatorButton become `buttons`, the BoxCollider locals become `collider`, and `comp2` becomes `selectedComp`. In each case the name is local to its method, and I have to catch every use in that method. The `collider` name may shadow a member in some of those classes too. It still needs a look, but those particular locals are declared and used right next to each other.

Since behaviour must not change, the useful checks are that everything compiles without new warnings and that a search finds no leftover bare `transform` in the guide methods. Then I run a guide pass of each type: the arrow should appear over the intended target and follow it. A guide whose target is missing or inactive should still end the tutorial after the same delays. The toast should still draw above open dialogs, and taps on harvest and indicator buttons should still be caught before the building behind them.